Triggering a voice capture while another capture is still running starts a second overlapping capture. If a capture step throws, the hidden main window stays hidden. When "read aloud after capture" is enabled in settings, a voice "capture and read" command reads the text twice. Voice captures should not overlap, the window should always come back, and text should be read only once.

VoiceCaptureAsync currently hides the window, awaits GrabAsync, and then calls AfterCapture with no guard and no error handling. A second voice command that arrives during the awaits starts a parallel capture. If HideForCaptureAsync, GrabAsync or AfterCapture throws, nothing calls ShowFromTray, so a window that was visible stays hidden. I will check early on the same _capturing flag that the other capture paths probably use, set it, and release it in a finally block. That way every exit clears it, including the early return when image is null. A catch that restores the window when wasVisible is true and then rethrows keeps the error visible to callers. I am reusing that flag and not adding a voice-specific lock so that voice and hotkey captures also block each other. I still need to confirm the flag exists as a field and is used the same way elsewhere.

The double read likely happens because AfterCapture already reads the capture when ReadAloudAfterCapture is set, and the voice path then calls ReadCaptureAsync again. I will skip the explicit read when that setting is on. Tests should cover three things: a second call during an in-flight capture returns without grabbing, a throwing GrabAsync leaves the window shown and the flag cleared, and read with ReadAloudAfterCapture enabled speaks only once.